Several local variables in the conversion form have names that hide what they hold. `comp` holds the PST target folder taken from `textBoxPSTTarget`. `sname` holds a folder path. `strBtn` and `strButtons` hold `MessageBoxButtons` values, not strings. `P` is an array of processes. The summary comment on `GetFolderPath` says "Shoosing the convert folder path", which is misspelled and does not describe what the method does. I want these names and that comment to say plainly what they are, so the form is easier to read and maintain. Behaviour must stay exactly the same.

There are two completion paths in this form. Each ends by reading `textBoxPSTTarget.Text` into a local called `comp`, calling `EnableControls()`, possibly opening a readme, and then launching explorer on `comp` if `Directory.Exists(comp)`. The name `comp` tells a reader nothing. The value is the target folder path, so `targetPath` is the obvious replacement. Both paths repeat the same pattern, so I rename the variable in both and keep their logic identical.

`GetFolderPath` looks for the last backslash with `LastIndexOf("\\")`. If it finds one (`pos != -1`), it returns everything before it. Otherwise it returns the input unchanged. Its local `sname` sounds like a short name or a file name, which is the opposite of what it holds, so I rename it to `folderPath`. The summary comment is misspelled and talks about "choosing" a path, but the method does not choose anything. I'll rewrite it to describe the actual behaviour, including the no-backslash case where the whole string comes back. That fallback is easy to miss, and the comment should mention it. The method name and parameter stay as they are, because renaming them would mean touching callers for little gain.

In the close handler, `strBtn` has type `MessageBoxButtons` and is assigned `OK` in one branch and `YesNo` in another. The `str` prefix suggests a string, which is misleading. I'll call it `buttons`. `messageBoxYesorNo` has the same problem with `strButtons`, and it gets the same name, which keeps the two places consistent. I considered renaming `strMsg` too. It really is a string, though, so its prefix is at least accurate, and I'm leaving it alone to keep this change focused. The array from `Process.GetProcesses()` is named `P`, and the loop variable is `p`. The two differ only by case, which is easy to misread. I'll rename the array to `processes` and keep the loop variable `p`.

All of these are method-local variables, so a rename cannot affect anything outside the methods. I still need to make sure each new name doesn't collide with an existing field or another local in the same scope. In particular, `buttons` is declared in the outer `try` of the close handler and assigned inside a nested `try`, so the outer declaration must be the only one visible there. The same applies to `targetPath` in both completion methods. Every occurrence has to be updated together, or the code won't compile. The compiler catches that, so the real risk is near zero.

This is purely a readability cleanup. No strings, conditions, message texts, or control flow change. Each message box keeps the same text, caption, buttons value, and icon. The explorer launch still depends on the directory existing, and the process-kill loop walks the same array from index 0 to `Length - 1`.

There is no new behaviour to test. What matters is that existing behaviour holds. A quick check of `GetFolderPath` should confirm that a path with a backslash returns the part before the last backslash and that a string without one comes back unchanged. Beyond that, a successful build and a manual run through one conversion are enough to confirm that the target folder still opens and that the close prompts still show the right buttons.